The enemy's throw-finished handler is named EnemyAnimatorBehaviour_ThrowOver, although the field it listens to is enemyAnimator. Its sibling handlers, EnemyAnimator_ReloadOver and EnemyAnimator_ArmorOver, follow the field name. The odd one out is confusing to read and search for. It should follow the same convention as the others, with no change in behaviour.

The class subscribes to enemyAnimator.ThrowOver in AddListeners and unsubscribes in RemoveListeners. Both use a protected method named EnemyAnimatorBehaviour_ThrowOver, which just calls ReleaseItem. Every other handler is named after its source field: EnemyAnimator_ReloadOver, EnemyAnimator_ArmorOver and EnemyCollideBehaviour_ShieldHit. The "Behaviour" suffix in this one matches no field, so it is probably a leftover from an earlier name. I'll rename it to EnemyAnimator_ThrowOver and update the method, the subscription and the unsubscription together. If any of them kept the old name, the code would not compile. If only the unsubscription pointed elsewhere, the handler would stay attached.

The method is protected, so a subclass might call or hide it. I still need to search for references to the old name outside this class before renaming. The same naming cleanup is happening elsewhere, for example the clearer parameter names blade and hitObject in CreateHitParticles. That confirms the intent is readability only. No logic changes, so a test only needs to check that ThrowOver still triggers ReleaseItem and that removing listeners detaches it.